The client installer doesn't wait for its downloads. Installation moves on to extracting the zip, writing the sysconfig, creating shortcuts and finishing while the files are still downloading. If a download keeps failing after its retries, the failure is silently dropped. I want the install steps to run in order, and a download that can't be completed to stop the install with an error.

InstallClient is synchronous. It calls DownloadClientMinimumFiles, DownloadClientZipFiles and OverwriteDefaultSysconfig, which return tasks, and never waits on them. So ExtractReleaseClientZip can run before the zip exists, and shortcuts and FinishInstallation run against a half-populated folder. Any exception inside those tasks is lost. The download helper also has its own gap. It runs the work through the retry policy with ExecuteAndCaptureAsync, which captures the outcome rather than throwing, and nobody inspects the result. After the last retry, a failed download looks the same as a successful one.

I'll keep InstallClient synchronous and block on each task with GetAwaiter().GetResult(). Making the whole chain async would reach into its callers, and the tests drive InstallClient as a plain action. GetResult also rethrows the original exception rather than an AggregateException. The download already awaits with ConfigureAwait(false), so blocking shouldn't deadlock, though whether Initialize(runInForeground: false) puts this on a background thread still needs a look. After the policy runs, I'll throw result.FinalException when the outcome is OutcomeType.Failure. The policy call's argument name also changes to retries, probably to match the retry policy service's parameter, which still needs checking. Tests should pin down that a zip failing once is fetched twice and still installs, and that the minimum-file path writes every file.